The controls library exposes more public surface than anything uses. Examples are CLimitGDSlider's threshold base constants and its static Transfer curve helper. Unused public members mislead readers about what is supported and bind the library to details nobody needs. The public API should be trimmed down to what callers actually rely on.

CLimitGDSlider currently publishes GateThresBase and CompThresBase as public constants, along with a public static Transfer(input, threshold, ratio, compressor). Transfer computes the output level, treating the last entry of Tables.strNoiseRatioTableStrIndex as an infinite (hard) ratio. These look like internal drawing details of the slider, not an API. The same pattern shows up across the controls: CMeter.Segments, CDelayControl.SamplesPerMs, SpinnerControl's Minimum and Step, and Cs_Slider's Minimum/Maximum dependency properties. The change narrows all of these together.

For this file I am making the two constants and Transfer private rather than deleting them, because the control's rendering still uses them. Private is enough. Internal would still leave them reachable from the rest of the assembly, and nothing there seems to need that. Before I do it, I still need to check that no page, XAML or other assembly refers to CLimitGDSlider.Transfer or the threshold constants. If something does, the build breaks. The slider's behaviour should not change at all. A rendering or build check that the control still draws the same curve for compressor and gate mode is the thing to confirm.